The test suite keeps its web-clock helpers in one test class. Other test classes reach into it or write their own one-shot clock servers, polling loops and drag code, and each copy differs from the others. The suite should share one web clock and one set of start, dry and pull steps so that every test uses the same waits and positions.

WebTimeTests currently owns a static TcpListener from TimeServer.Start(0) as its time server. It also owns TimeServerHost, ClosedHost and WaitForWebTime, and WaitForWebTime steps 1 ms frames with short sleeps until a "time sync" log line appears. StatisticsTests calls those helpers through WebTimeTests and defines its own StartFromTheTitle. TitleTests spins up its own single-answer listener and polls with its own bounds. TicketTests starts a second TimeServer and polls IsVerifycationTimeSync. MissionTests and PlayerDataTests each copy the drying and drag-down code.

I will move the listener and the three helpers into the GameTest base class, the helpers as protected members, and remove them from WebTimeTests. That keeps one server for all tests, and every test inherits the helpers without reaching into a sibling class. StartFromTheTitle goes to the base class too, along with new Dry, Pull, StartRoundByClicks and a Places table for the stage-0 ei positions. The default redirect to 127.0.0.1:9 stays as it is, so tests that do not ask TimeServerHost still have no clock. Ticket and title tests then verify through the same path. MissionTests and PlayerDataTests must keep about 2 s after the drying time, so each adds a Run(0.5f) after Dry. The existing assertions should still hold.